The About box and the splash screen each show a "Version …" line under the program name, filled from the assembly version. That line is not wanted on either screen. Both should show only the "SOM Analyzer" name, plus the OK button on the About box and the loading text on the splash. The two screens should stay consistent, and the tests should stop expecting a version text.

Right now the About box designer creates lbVersion as a Label. It sits at (12, 50), is 270 wide, says "Version" and is centred. It is added to Controls between btOk and lbName. The splash designer has its own lbVersion at (12, 95), 376 wide, added after lbLoading. Each form's constructor then sets lbVersion.Text to "Version " plus typeof(...).Assembly.GetName().Version. I could simply leave the constructors empty of that assignment or hide the label, but a hidden control with no purpose is dead weight. So I take the label out entirely: the field, its creation, its property block and its Controls.Add call.

The constructor assignment has to go in the same step, or the build breaks on the missing field. I don't move the other controls or resize the forms. The About box stays 294 by 120 and the splash 400 by 200, and both keep their TabIndex values. The About test now fetches lbVersion by name and checks it starts with "Version ", so that assertion must go. The test should still show that About opens one AboutBox and that btOk closes it. It's probably worth checking that nothing else refers to lbVersion, such as a resx entry or another test.